The splash screen leaks GDI objects and keeps a stale reference. Every repaint creates a graphics path and a pen and never disposes them. When the user dismisses the splash with a click or a key, the static reference still points at the closed form, so a later Start cannot show a fresh one. Paint code should release what it allocates, and a splash closed this way should behave as if it had never been shown.

StartForm_Paint builds a GraphicsPath for the rounded border and draws it with a new white Pen of width 5, and neither object is disposed. Both wrap native GDI+ handles, so each repaint leaves them to the finalizer. I'll declare both with using so they are released when the handler returns. The path has to stay alive until DrawPath and Flush are done, and scope-level using covers that. The separator renderer has the same problem with its brush and pen and gets the same fix.

In Start, Application.Run blocks until the form closes. Stop probably closes the form and clears frmSplashScreen, but a click or key close bypasses Stop and leaves the field set. I'll clear it right after Run returns, which handles every way the form can close. Then Start can show a new splash, and Stop has nothing to act on. The test I want is dismiss by click, then Start again, and check that a new splash appears.